The graphics unit drags in the whole controls layer, including forms, dialogs, menus, standard controls, the registry, image lists, messages and cxControls, even though it only paints. It also declares its own raw gdi32 imports for GetDIBits and SetDIBits, separate from the project's Windows unit. That makes the painting code hard to use or test on its own, for example when drawing into an off-screen bitmap. I want the graphics unit to depend only on what it actually uses, with DIB access routed through the shared Windows wrappers. Its public API must stay unchanged for existing callers.

Right now cxGraphics opens static imports for Controls, Dialogs, Forms, ImgList, Menus, Messages, Registry and StdCtrls. It also imports cxControls, both as a namespace and statically. Next to these, it declares GetDIBits and SetDIBits as DllImport externs on gdi32 with SetLastError. A painting unit should not sit above the control layer. The canvas wrapper and its bitmap-based tests are meant to live here, so they should build without pulling in forms or cxControls. The duplicate gdi32 declarations are a second, private route into GDI, apart from the Windows unit everything else goes through.

I could delete GetDIBits and SetDIBits outright and let callers use Borland.Vcl.Units.Windows directly. That would mean touching every caller, and both are public members of cxGraphics. So I keep both names and signatures and make each one forward to the Windows unit's function. Callers compile unchanged, and the GDI access path is the same one the rest of the code uses. For this to work, the Windows unit needs overloads that match exactly: an int[] for the bits and a ref tagBITMAPINFO. SetDIBits passes BitsInfo marked [In] ref, and I still need to confirm the target accepts it by ref. I also have to check whether any caller reads the last Win32 error after these calls. The old imports set it, and I need to know whether the Windows unit's declarations do the same.

Dropping the using directives is only safe if nothing left in the file refers to those units. I need to compile and look for stray uses of controls, forms or message identifiers, and anything from cxControls. Anything that really needs them belongs elsewhere. The remaining imports (cxClasses, System, Classes, Graphics, Math, SysUtils, Types, Variants) are what the painting code relies on.

For tests, the project should build against cxGraphics without cxControls. Tests should paint into a TBitmap through TcxCanvas and check pixels. That covers fills with a colour and with a pattern bitmap, frames on selected borders, edges, centred text, and clip exclusion. A test should also check that setting Font copies the font rather than sharing it, so the caller's font is left unchanged.